The XML this exporter writes has several defects that the analysis program reading it can stumble over. The declared number of masonry capacity checks does not always match the Cap_Check entries written later. The reinforcement-pattern tag looks right but its name is not the plain ASCII "Reinforcement_Patterns". Parameter2 of the ring-beam sections repeats the Parameter1 stiffness instead of giving the stiffness about the other axis. The check descriptions come out with a doubly escaped "<". I want the exported file to be internally consistent and correctly named, with correct values, in this exporter and in its sibling.

Right now the header writes NoCChecks_NonFRM as "1" whenever Variables.cap_split is true. The Masonry_Cap_Checks block further down uses a different test. It writes its Cap_Check when mur > 0, which happens when some exported spandrel (H > 0.1) has RigidBeam false. The two conditions are independent. A model can have cap_split set and no deformable spandrels, or the reverse, and then the declared count and the actual entries disagree. A reader that trusts the count will then either look for a check that isn't there or skip one that is.

The fix I prefer is to make the header ask the same question as the block: does any spandrel in MainWindow.listafasce have H > 0.1 and RigidBeam == false? I could instead compute mur earlier and reuse it. But mur is built further down in the write sequence, and hoisting it means moving more code than the header needs. A one-line Any with the identical predicate keeps both places in step as long as they stay identical. I still need to confirm that the loop counting mur uses exactly H > 0.1 and RigidBeam false, with the strict bound, so a spandrel of height exactly 0.1 is excluded in both places. I also need System.Linq to be in scope. The else branch, probably writing "0", stays as it is, and it covers a model with no spandrels.

The three section loops each open an element whose name looks like Reinforcement_Patterns. The "o" in it is not the Latin letter, though; it is a lookalike character. A consumer matching the name byte for byte will not find the tag, so all reinforcement patterns are silently lost. I will retype the name in plain ASCII in all three loops: wall sections, the inner loop, and the ring-beam sections with pattern type 8.

For the ring beams, Parameter1 is E·b·h³/12 with h = Altezza. Parameter2 uses the identical expression, so both bending stiffnesses are the same, which is wrong for any non-square section. Parameter2 should be E·h·b³/12. For the 0.3 × 0.4 section in the comment, Parameter1 stays 48000 kN m² (I = 0.0016 m⁴), while Parameter2 becomes 27000 (I = 0.0009 m⁴, with the same E). For a square section the two values still coincide. Parameter0 and the altMax/altmin logic stay as they are.

The two Description strings are written with a literal "&lt;". WriteElementString escapes text itself, so the file ends up with "&amp;lt;" and a reader sees "&lt;" instead of "<". Passing the plain "<" lets the writer produce the single correct escape. This applies to both the M_keep and the M_nores check.

The sibling exporter working on the _S_AVG lists has the same four problems and needs the same corrections, using listafasce_S_AVG in its predicate. The element-count line there also deserves a look for consistency.

A test should export a model with a mix of rigid and non-rigid spandrels, including one of height exactly 0.1. It should then assert that NoCChecks_NonFRM equals the number of Cap_Check entries under the masonry block. A second case should have cap_split true and only rigid spandrels, which should give 0. The test should also assert that every reinforcement-pattern element name is exactly the ASCII string. It should check the 0.3 × 0.4 beam values for Parameter1 and Parameter2. Finally, reading the file back, the Description text should contain a single "<".